In the config-saving code, both saveConfig and saveFirstConfig parse the incoming JSON into a dictionary named wslist. The name suggests a workspace list, but the dictionary holds configuration settings: loginafter, openexplorer, bootstart and cachedir in one method, and language, proxy and credential fields in the other. Anyone reading the code is misled about what the data is. The variable should be renamed in both methods so it reflects its contents. Behaviour must stay exactly the same.

In saveConfig and saveFirstConfig, the JSON string goes through KJsonTools.Json2Map and the result is stored in a local called wslist. Each key is then read out with KJsonTools.getValue and written into the user's XML file with KXmlTools.setElement, using the path from getKUserPath. Nothing in either method treats the dictionary as a list of workspaces. It is a flat map of config keys. The name is probably left over from code that parsed workspace data and was copied here. Whatever its origin, it makes a reader think these methods deal with workspaces.

I'm renaming the local to configMap in both methods. It is a map, and it holds configuration, so the name says both things. I'm doing it in both methods so the two stay consistent, since they follow the same pattern. Both variables are method-local, so no callers, signatures or other files need to change. I only have to update every getValue call that reads from the dictionary: four in saveConfig and five in saveFirstConfig. I'll stay with a plain rename. Pulling the shared parse-and-store pattern into a helper would be a larger change than the naming problem calls for.

The JSON keys, the XML paths, the KLogs.info call and the setElement calls all stay as they are, so there is no new edge case in behaviour. The compiler will catch any reference to wslist that I miss. If there are tests, they only need to confirm that each field from the input JSON still ends up at its existing XML path. Existing coverage of these methods should pass unchanged.